In bill type messages setup, a user who lacks the add or modify right for messages still gets an enabled Save button. Save should be disabled for them, as it should be in insert setup. Also, when the selection handler gets a first argument that is not a grid state, it throws. It should simply do nothing.

When the load succeeds and `CurrentUser.HasAccess` returns false for 8428 in one branch or 8427 in the other, the code calls `EnableDisableNavigationButton("nbBillTypeMessagesSetup", "btnSave", false)`. Save stays enabled, so the third argument is probably a "disable" flag rather than an "enable" flag, and `false` does the opposite of what the guard intends. The insert setup page makes the same call with `false` under its Modify and Add checks, so I fix that one too. I keep the existing access guards and only pass `true`; I don't rework the helper. Other callers of `EnableDisableNavigationButton` may rely on its current meaning and still need a look.

In the selection handler, `objParam[0] as GridState` yields null when the first argument is not a `GridState`, and `retGridState.SelectedRows` then throws. I add a null check to the existing condition. With a null state the handler now does nothing, which matches how it already treats an empty selection. Tests should deny each messages right and assert Save renders disabled, as the insert test does with 8429 and 8430. A test should also show that a non-grid-state argument no longer throws.